On the main screen's Live list, the rank tab is supposed to show featured matches from the player's own rank, but it doesn't: the request it sends carries the rank where the page should go and leaves the rank filter at zero. That means rank-filtered featured replays are never actually fetched. I'd like the rank tab to ask for the first page filtered to the player's rank. I'd also like the whole replay experience covered end to end: watching a featured match from Live, and reporting, downloading and watching one's own tournament records, with each flow returning to the screen it started from.

LiveUI's refresh clears `battleRecords`, resets the `InfinityScrollView` and then calls `Singleton<ProxyBattleRecord>.Instance.GetChoicenessBattleList(rank, 0)`. The comment above that call says a rank of 0 gives the unfiltered list and that the rank tab passes the player's current rank. The server query the list produces has the fields `number` and `season_dan`. I read that as the first argument probably being the page number and the second the rank filter, and I still need to check this against the proxy's signature. If so, the rank tab currently asks for page `rank` of the unfiltered list, not page 0 filtered to the player's dan.

The fix is to swap the two arguments to `GetChoicenessBattleList(0, rank)`. I considered two alternatives: changing the proxy's parameter order, or renaming the local variable. The first would touch every other caller of the proxy, and the bug is only at this one call site, so the call site is where I'll fix it. The All tab passes a rank of 0, so before and after the swap it requests (0, 0). Its behaviour stays the same. Only the rank tab's request changes. Paging past the first page isn't part of this. The tab switch always starts from 0.

Most of the work is pinning this down with tests, because nothing exercises Live or the record screens yet. The first test enters the main screen and opens Live. It waits for a record row showing Cora as the enemy, Aria as the first side, and 胜. It then taps the rank tab and expects the row to disappear. It asserts that the server log contains the exact query `battle_record.php uid=10001&player_id=1001&number=0&battle_type=1&is_choiceness=1&season_dan=2`, which is the line that catches the argument swap. After switching back to All, it plays the row. The replay file has to be fetched (`GET BattleRecord/r1601`) by the time the "是否观看该录像？" confirm tip appears. Confirming runs the battle until the VS panel names Cora, `LeftUp/PlaySpeed` is present and the win result appears. Continue must return to the Live list. The log must never contain `MSG_CONNET_BATTLE_REQ`, because a replay should play from the file alone and never reach a battle server.

The second test covers one's own records from the tournament. The record button lists a row marked 未下载 with Cora as rival and the time 11-14 21:40. The feedback flow needs two checks. Sending an empty report must be refused with "请输入反馈内容". After typing text, sending must produce "反馈已发送". Tapping the row once should only download the replay, so the state becomes 已下载 without a battle starting. A second tap plays it to a win. Continue must land on the tournament's match button with no `ResultUI` left over. The generous timeouts (30 and 40) allow for battle playback time.

Two details in these tests matter. The first is the order of the rank-tab assertions. I wait for the row to disappear before reading the log, so the request has definitely been sent. The second is that the download URL check comes before the confirm. That pins the behaviour that fetching happens on the play tap and not on confirmation.